The using directives in this printing file, and in several others, point at namespaces that do not exist, or at names that are really classes, such as Entites, BAL, Comptabilite.Client and RENSATIX.Entites.Parametre. That blocks a clean build. The imports should reference only real namespaces so the project compiles.

Right now the file in namespace RENSATIX.Impression opens with imports like Entites, BAL, Comptabilite.Client, RENSATIX.Comptabilite.Produit, RENSATIX.Comptabilite.RapportProfitabilite and RENSATIX.Entites.Parametre. In the other files I'm touching, Parametre, Client, Transaction and Produit turn out to be types rather than namespaces. There the fix is to convert them to `using static` or drop them. So these directives are probably unresolved or redundant, and they cause compile errors or at least warnings. This file doesn't seem to rely on members of those types unqualified, so I'd rather delete the directives than turn them into static imports. I'll keep MySqlConnector, RENSATIX.Comptabilite, XtraRapportFacturation, RENSATIX.Entites and the Transaction alias.

The risk is that some line in the body quietly depends on one of the removed imports. I'll check that by building the project instead of trusting that they are unused. For a test, the file should compile with no missing-type or missing-namespace errors, and the printing behaviour should stay as it is.